When a POS sale is split into separate storehouse tickets by several grouping columns, the ticket numbers come out wrong. Different groups can get the same number, and the last group in a range is not split by the remaining columns at all. Printing by group has the same last-group problem. Each distinct combination of grouping values should get its own ticket with a unique number, including the final group. Separately, the product format file should not stay open after a format error, and the process started for printing should be released once it has been waited on.

GroupSheet walks the rows between iRowBegin and iRowEnd. Whenever the value in the current grouping column changes, it either recurses with the rest of the columns in sCols or, when none are left, numbers that run with AddStorehouseSheetID. The counter it uses, iCount, is a local, so every recursive call starts again from zero. Two sibling sub-groups therefore both produce sheet "1", "2", and so on, and rows that should go on different tickets share an ID. I want the count to run across the whole recursion, so I'll move it to a form field, iStorehouseSheetCount. The top-level caller resets it to 0 right before the first GroupSheet call, so each grouping pass numbers from 1.

The second cause is the end-of-range branch, taken when i+1 passes iRowEnd or the end of drs. It always numbers the final run directly and ignores whether grouping columns are left. The last group at every level is never split by the deeper columns. That branch has to mirror the change-detected branch: if sCols still has entries, recurse on the range iStart..i and break; otherwise take the next number from the shared counter. PrintGroupSheet has the same loop shape and the same flaw at the end of the range, so it gets the matching fix. Its own iCount for print IDs I'll leave alone.

The recursion passes sCols, an ArrayList, by reference. The callee probably takes its first column off that list before working on the rest, which would mean the next sibling call at the same level gets a list that has already lost an entry. Rather than audit every place the list is changed, I'll pass (ArrayList)sCols.Clone() at each recursive call in both GroupSheet and PrintGroupSheet. The list holds only column names, so a shallow copy is cheap and is enough.

Two small resource leaks are worth fixing while I'm here. When reading the format file finds a line that doesn't split into four fields, the code shows the message and returns false but never closes objFile, so the file stays locked until collection. I'll close it before returning. After Ps.WaitForExit(1000 * 5) in the print routine, the Process object is not released, so I'll call Ps.Close() before returning true.

A test should use rows grouped by two columns where the outer value changes at least twice. It should check that every distinct pair gets a separate, increasing StorehouseSheetID and that no ID repeats across outer groups. It also needs the case where the last outer group holds two inner values, which must end up as two sheets. Running the grouping twice should show numbering start from 1 each time. The same data run through PrintGroupSheet should print the final group split by its inner column.